The sub-location page in Inventory Planning works out edit rights with the old "Edit" permission type. The rest of the app now checks edit rights as "Update". Users who have Inventory Management update rights should see editing enabled here, the same as on the neighbouring stock item pages.

GetPermission sets AllowCreate, AllowEdit and AllowDelete against TaskId.InventoryManagement. AllowEdit asks for PermissionType.Edit, while the other two ask for Create and Delete. Other pages are moving their edit checks to PermissionType.Update: the stock item pages, the incident responsible-action pages, the first aid master and user restrict item category pages. So this page probably stops reflecting the role setup. Edit permission is likely granted and stored as Update now, and AllowEdit here would then come out false, or differ from other screens, for users who should be able to edit.

The fix is to switch AllowEdit to PermissionType.Update. The stock item pages also move to more specific task IDs such as InventoryManagement.StockItemMaster. I keep TaskId.InventoryManagement here because I know of no sub-location-specific task, and the Create and Delete checks stay as they are. I still need to look at whether PermissionType.Edit is referenced anywhere else or removed. A test should confirm that a user with Update on InventoryManagement gets AllowEdit true on this page, and that a user without it gets false.